The client still refers to match types by their old all-caps names (PVE_NORMAL, PVE, RAID, ARENA, NONE and so on). The shared game-logic data layer now exposes these as a renamed MatchTypes set under VALMEBEX.GameLogic.Data, and the pre-battle setup screens need to compile against it. Team power display and the team-manage button must keep behaving as they do for normal PvE play.

In CombatSetupBase, the team-info setup fills in MyTeamInfo.TeamPower from GetMyTeamTotalBattlePower(MatchTypes.PVE_NORMAL), and OnClickTeamManage opens ShowTeamManagePopup with the same value. The comment there says power is always taken for the normal PvE type whatever the match type, and that arena overrides the method. The file has no using for VALMEBEX.GameLogic.Data, so MatchTypes probably comes from an older client-side enum. That enum is going away in favour of the game-logic one, whose members are PvE, Raid, Arena, League, Tournament and None. The old PVE_NORMAL and PVE names both map onto the single PvE member.

I am adding the namespace import and replacing PVE_NORMAL with PvE at both call sites. I am not qualifying each use in full, the way CombatTool does, because the import keeps the base class and its subclasses readable. The "always PvE" behaviour stays: raid still shows PvE power here, and Arena keeps its override. Other callers need the same rename, including Explore, Raid, CombatGuidePopup, SceneBattlePvE and GamePlayer. Any remaining reference to the old names, and any conflict between two MatchTypes types, still needs a look across the project. A quick check should confirm that the shown power and the team popup's match type are unchanged for story and raid setups.